Invoice exports built from the XML line items give different quantities, prices, price sums and discounts depending on the machine's regional settings. On a server whose culture uses a comma as the decimal separator, a value such as "12.50" is read wrongly or turns into 0. The numbers should be read the same way on every machine, so that exported invoices are correct no matter where the service runs.

Inside CreateInvoiceExport, rows of type "A" fill Quantity, Price, PriceSum and Discount from the dec_quantity, dec_price, dec_pricesum and dec_discount elements. Each one uses decimal.TryParse with only the string and an out value, so it parses with the current thread culture and falls back to 0m when parsing fails. The comment beside them even says so. The values come from XML, which probably always uses a period as the decimal separator. Under a culture such as Swedish, "12.50" either fails and becomes 0 or is misread through group-separator handling. Either way the invoice data is silently wrong.

I will pass CultureInfo.InvariantCulture with NumberStyles.Number to all four calls. NumberStyles.Number matches the default style that decimal.TryParse already uses, so the accepted input stays the same except for the culture. The fallback to 0m stays as it is, and I will update the comment to say the invariant culture is used. I am choosing TryParse with the invariant culture over XmlConvert or a cast on XElement to decimal, because those throw on bad input and would change the existing fallback behaviour. One edge case remains: input that uses a comma decimal would now be read with the comma as a group separator. That seems acceptable for XML data, but it still needs a look against real files. The System.Globalization using is needed. A test should set CurrentCulture to a comma-decimal culture and check that "12.50" parses as 12.50, and that empty or invalid values still give 0.